The test host's press command calls any public method on any named object, even when no visible, uncovered button is wired to it. Tests can click hidden buttons or ones under an open popup, which players never could, so tests pass on flows that cannot happen in the game. Presses should behave like Unity's event system.

Right now these popup tests press the popup root, such as "NewsEventPopup" or "UpdatePopup", and name the handler. The host probably finds a method by that name on any component and invokes it. That is why "GoBack" can be called directly on UpdatePopup although no button carries it. Once press only accepts a visible, uncovered button whose onClick is wired to the named handler, the target has to be the button object itself. So this file uses "NewsEventPopup/ConfirmButton" and "UpdatePopup/ContentPanel/CloseButton", and sends the back key through Execute("back") as a player would.

Every other test that presses a view root or calls non-button methods like DialogPanel.Advance needs the same treatment. Advance becomes a tap, and the play buttons become OnScreenPlayButton. A test should pin three cases: a hidden button, a button covered by a popup, and a public method wired to no button. Each must be refused, with no effect on game state.